The result-display and statistics code in this form is cluttered with conversions that do nothing. Strings get `.ToString()` called on them, values headed into string concatenation or `String.Format` are converted by hand first, and the up-down control values are cast before a comparison that works without the cast. One check matches drawn numbers against played numbers by turning both into text and comparing the strings. I want this code to read plainly and compare numbers as numbers. Every list, label and text output must stay exactly as it is now.

The code that fills the list views and text summaries converts values in many places where no conversion is needed. `lvi.Text = key.ToString()` appears twice. Because assigning `key` straight to a `string` property is meant to compile, `key` is probably already a string, and the call returns the same value. `esitoGiocate.Key.ToString()` sits at the front of two string concatenations. C# concatenation converts its operands anyway, and the key already goes into `new Numeri(...)`, which suggests it is a string too. `numeroGiocato.ToString()` is passed into `String.Format`, which calls `ToString` on its arguments itself, so the formatted text comes out the same. The parentheses around `_statisticaMetodo.previsioneInCorso` before `.ToString()` are also just noise.

The one place where the string conversion does real work is the position count. It tests `s.Numeri.Elementi[i].ToString().Equals(numeroGioco.ToString())`, where `numeroGioco` is an `int` from the `foreach`. If `Elementi` holds integers, which seems likely but I still need to check in the `Numeri` type, then comparing with `==` gives the same answer. It also skips building two strings on every pass of a loop nested inside the per-draw iteration. If `Elementi` turned out to hold some other type, the integer comparison could behave differently, so I have to confirm the element type before making that change.

The casts `(int)numericUpDownAbbinamenti.Value` and `(int)numericUpDownAmbate.Value` turn a `decimal` into an `int`. Without them, the `int` side is promoted to `decimal` for the comparison. For whole-number values the result is the same. The edge case is a fractional value. With the cast, a fraction is truncated. Without it, `i < 2.5` allows one more companion than `i < 2`, and `numeroVisualizzazioni == 2.5` is never true, so the break for the number of giocate would never happen. So this cleanup is only sound if both controls can hold only whole numbers. That means a zero `DecimalPlaces` setting and an integral increment and range, and I need to check this in the designer settings before dropping the casts. I am leaving the `(int)numericUpDownColpi.Value` cast in the `ValutaPrevisione` call alone, because there it is an argument to an `int` parameter, not part of a comparison, so it is needed.

I am choosing to remove these conversions one by one rather than restructure the output building, for example by moving every line to `String.Format` or interpolation. Rewriting the format strings is where spacing mistakes creep in. The double spaces and the trailing "C" suffix need to survive exactly as they are. Keeping the changes small keeps each expression easy to compare with its current behaviour.

Nothing else needs to change. None of these expressions changes type in a way that affects its callers, and the list view columns still receive strings. I don't expect any other method in the form to need adjusting, but a build will confirm that `key` and `esitoGiocate.Key` are the types I think they are.

A test, or a careful before-and-after comparison on the same data set, should pin down several things. The ambata rows, companion rows and the terni summary text must match character for character. The position counts for each of the first five draw positions must stay the same. The number of companion rows shown and the stop after the configured number of giocate must also stay the same. It is worth running this both with whole-number settings on the up-down controls and with zero companions found, since then the loop does not run at all.